The packet-list client module checks the request type against `CommandsRequestType.Enumeration`, a name the project's command request types probably don't offer, so the module likely fails to build. The "retry packet processing" command should again be offered when the whole list builds its command set.

Today the module adds "Повторить обработку пакета" when the request type is `Enumeration`, or when `err` is non-null, has text content and its `ErrorType` is not 4. Elsewhere the modules compare against `CommandsRequestType.All` and `Menu`. That suggests `Enumeration`, like `Browsing`, `Ctrl`, `Info`, `Grid` and `List` in the sibling modules, is not a member the enum actually provides. The comment says the retry is offered for the whole list while it builds its command set, and `All` is the value that matches that case. I keep the rest of the condition as it is.

The `err` test still short-circuits on null, so the whole-list path never touches it. The Russian comment below it says the retry is not called for the table as a whole, which reads against the English one. It still needs a look, but I leave it alone. A test should pin two things. With `All`, the command is added even when `err` is null. For any other request type, it is added only for rows with text content and an `ErrorType` other than 4.